The utility tests for the framework do not cover logging set up from a config file or the settings storage libraries. The J12 case only checks that a single product string can be read from the resources assembly, and nothing checks J11 at all. I want tests showing that logging configured from a config file writes a message to the configured log file. I also want tests showing that settings saved through the personal, isolated and common storage libraries can be read back, with the personal store placed under the company folder name that comes from the product resources. These tests must run under Mono without touching real user or system folders.

Right now J12 is a single assertion: ResourceLoader.GetProductString("CompanyNameShort") returns "Dralano". It shows that ProductResources.dll is found beside Framework.dll, but it never uses that string the way the product does, which is to name the company folder that settings live in. J11, the logging setup, has no test in this file. I plan to replace the J12 check with a storage test that depends on the same resource lookup, and to add a J11 test next to it.

For J11 I write a small config into a temp directory. It declares the log4net section, defines a RollingFileAppender that points at a log file in that directory with a "%p %m%n" pattern, and attaches the appender to a logger named Framework.Tests.UtilTests. It also has a customLogging section whose class key names that same logger. After calling Logging.Setup(config) and Logging.LogError(Logging.MyLogger, ...), the file should contain "ERROR util test message". The appender probably still holds the file open, so I read it through a FileStream opened with FileShare.ReadWrite instead of File.ReadAllText. The assertion pins down the level text, the message and the file location. It therefore shows that Setup reads the given path and that MyLogger comes from the customLogging class key.

For J12 the main problem is where the stores live. Under Mono, ApplicationData and the isolated storage root both follow XDG_CONFIG_HOME. I point that variable at the temp directory, restore the old value in a finally block, and then run save and open through PersonalStorageLib and IsolatedStorageLib. Checking PersonalStorageLib.BaseFolder against the temp directory plus "Dralano" plus a trailing separator keeps the assertion the old test made, because that name should come from the product resources. Whether BaseFolder is worked out on each call or cached on first use still needs a look. If it is cached, test order could break this assertion. For isolated storage I also delete the file and expect ReadFile to return an empty string rather than throw. That edge case is worth pinning down.

CommonApplicationData under Mono is a fixed /usr/share, and an environment variable cannot move it. Rather than add a hook to production code just for tests, I set the private static field cyviRixDir on CommonStorageLib through reflection so it points at a "common" subfolder of the temp directory. The cost is that a rename of that field breaks the test at run time, not at compile time. I accept that, but I note it. After the change the field keeps the temp path for the rest of the run. No other test uses the common store as far as I know, though that is worth checking. I read the value back through both OpenXml and OpenXDocument so that both read paths are covered.

The shared fixture is an XmlDoc loaded with a settings/printer element. A small lambda pulls out the printer text, so every store is checked against "P1" in the same way. This needs new usings for System.Reflection and cyviRix.Framework.Xml. No other code has to change.

Together the tests should pin down four things: round-trip integrity for each store, the company folder name in the personal path, the empty string returned after an isolated delete, and log output reaching the file named in the config.